Several data-access and helper methods use local variable names that do not describe what they hold. Examples are `sys` for a Telegram update or subscriber, `m_Suppliers` for a local list, `hMoneyClient` for a VAT-check client, and the doubled `vatVatRegisteredName`. These names mislead readers and make the code harder to maintain. Rename the locals so each one states its content, with no change in behaviour.

In `TelegramUpdate.FromDataReader` the method builds an instance in a local called `sys`. It fills `Id`, the two timestamps, `ChatId`, `FromId`, `FromUsername`, `FromLang`, `MessageId` and `MessageText` from reader columns 0 through 8, then returns it. The name was probably copied from some other model's mapper. It suggests a "system" object, which is wrong here. I'll rename it to `update` and leave every column index, null check and `string.Empty` fallback exactly as it is. The subscriber mapper has the same `sys` pattern, so it becomes `subscriber`. I'll also fix the same kind of problem elsewhere. `m_Suppliers` is a local inside `GetSuppliers` but uses a member-field prefix, so it becomes `suppliers`. In the VAT helper, `hMoneyClient` holds a `checkVatPortTypeClient`, so it becomes `vatClient`, and the stuttering `vatVat...` locals are shortened.

I'm keeping this to local renames only. I won't restructure the mappers into object initializers or touch the queries, so the change can't alter behaviour or column ordering. Because every renamed identifier is method-local, no callers have to change. The `ref`/`out` arguments to `checkVat` keep their positions. The existing mapping tests, if there are any, should pass unchanged. A useful check is that reading a row with null name, lang and text columns still yields empty strings.